The user-claim add and remove commands build their "already has this claim" (400) and "does not have this claim" (404) failures in a clumsy way. They call the static helper by its full class name and upcast the error with `as IDomainErr`. This is noisy and unlike the error handling elsewhere. The failures should read fluently while returning the same results.

Today both handlers look up the user's `UserClaims` by `ClaimEntityId`. On the 400 and 404 paths they return `IDomainFShaprExtensions.ZErr<User>(new DummyErr(...) as IDomainErr)`, which names the static class and casts to the interface by hand. The success paths already use `FSharpResultFactory.ToOkResult<User, IDomainErr>`. The cast is only there to steer type inference, and it hides intent. I would rather write `new DummyErr(...).ZErr<User>()` in extension form. That depends on `ZErr` being usable as an extension on `DummyErr` or on `IDomainErr` with that single type argument, which I still need to confirm in `IDomainFShaprExtensions`.

The status codes, localizer keys and the `user.Account`/`claim.Id` arguments stay identical, so behaviour should not change. In the same cleanup I am dropping the matching `as IDomainErr` casts in the input mapper by passing explicit generic arguments to `MapNullableToResult` instead. A test should check that adding a claim the user already has gives an Error with code "400", and that removing a claim the user lacks gives "404".